The image equality check compares only part of each bitmap's raw bytes. Two images that differ only in the last row or last column can pass this byte comparison. The buffer that is copied is also sized as two bytes per pixel, which does not match the actual pixel format or the row padding. The whole of both images should be compared, so that the result reflects every pixel.

Right now the comparison locks each bitmap with a rectangle of Width - 1 by Height - 1, so the final row and column are never in the locked region. It then sizes the copy buffers as Width * Height * 2. That size fits neither the locked area nor the real pixel format. For 32-bit images it reads only a fraction of the data. For formats with fewer bytes per pixel it could read past the locked buffer, because Marshal.Copy trusts the length it is given. The comments even admit that this byte pass is not exact and depend on a later pixel-by-pixel pass to catch differences. That is fragile, and it wastes the cheap byte comparison.

I'll lock the full rectangle, 0, 0, Width, Height, and size each buffer from the BitmapData itself: the absolute value of Stride times Height. Stride already accounts for bytes per pixel and row padding. Abs handles bottom-up bitmaps, where Stride is negative. I'm not computing bytes per pixel from PixelFormat because that would need a table of formats, while Stride is exact. One caveat remains. Padding bytes at the end of each row are compared too, and they are probably not guaranteed to be identical. I'll check how ContainsSameInSameOrder and the pixel pass that follows handle a mismatch. I also need to confirm that UnlockBits is still called on both images. A test should use two same-size images that differ only in the bottom-right pixel and expect them to be reported as different. It should also check that identical 24-bit and 32-bit images compare as equal.